The inbox test checks the title of each message row in the general list, but it never checks the date each row shows. A regression could blank or mix up message dates without failing the test. Each row's date text should be asserted against its message's date.

Today the inbox test does three things. It finds the SwipeableListView in the general tab and takes its two rows with app.RowsOf. It asserts the inbox_message_header titles of those rows in order, payment message first. It then swipes the payment item right. What the rows show besides the title goes unverified, so a broken binding of the date field would pass unnoticed. Nearby tests are gaining similar checks on what the screen actually displays, such as the preview header title and the options panel layout.

I'll compare the text of each row's inbox_message_date BodySTextField with the DateText of the matching InboxMessage, taken from list.Items in the same order. I'd rather derive the expected values from the model than hardcode date strings. Dates depend on when the fixture data is created and on formatting, so literal strings would be brittle. The ordering of rows and items is already assumed by the title assertion and by taking the first item as the payment one, so a zipped comparison is consistent. Nothing else in the test needs to change.